The separator list editor no longer compiles cleanly: the editor-dialog event and result names it relies on are ambiguous, because the plug-in SDK defines types with the same names. It should build again and keep using the host's editor dialog, with unchanged behaviour.

This file edits the separator list in the host's editor dialog. It refers to the event argument, result and button types by their bare names, CommonEditorEventArg, EditorResult, EditorButtons and EditorButton. The plug-in SDK namespaces have types with the same names, so a bare name can probably resolve to either one and the compiler rejects it. The other files in this folder are moving away from importing all of Elvizo.ESDCommonUI. They now alias only what they use, as with CommonEditorDialogFactory. I follow that pattern here and add one alias per type, each pointing at Elvizo.ESDCommonUI, next to the existing ESD alias.

I could instead write the full name at every use, the way the console code now writes Elvizo.ESDCommonUI.EditorButtons.OKCancel. In this file that would mean many noisy edits. The aliases keep the body untouched and still make the choice explicit. I still need to check that the SDK usings stay in place for the types the file really takes from there. I also need to check whether any other bare names, such as Button next to the new Controls.Button, collide as well. A test should confirm that the project builds and that the dialog's OK or Cancel result still decides whether the list edits are applied.